The shared configuration enumerations in CatCommon now use one consistent set of upper-case names. On/off features use ENABLED and DISABLED. Depth units are NONE, IMPERIAL and METRIC. Products and hardware carry the CAT4 and C674x names. The configuration form still refers to the old member names, such as Available, Unavailable, Tiger, Cat85, SuperCat1 and Cat5, so the manager no longer builds. The form should compile against the new names and behave exactly as before for each device family.

The configuration form reads the connected unit's factory configuration and its current settings, then enables or disables panels to match. For each feature (StrikeAlert, CalSafe, SwingWarning, Bluetooth, GPS, RtcShutdown), the load code uses one comparison against CurrentConfiguration to decide whether the feature exists. It uses a second comparison against CurrentConfigurationSettings.Configuration to decide which radio button to check. The Yes/No handlers write the setting back. The depth-units combo box stores each DepthUnits member cast to int. Product and hardware checks decide whether GPS reset and the RTC shutdown controls are offered.

The cause is the enum rename in ConfigurationData. Members such as Available, Unavailable, Enabled, Disabled, None, Imperial, Metric, Tiger, Cat85, SuperCat1 and Cat5 no longer exist, so every reference here fails to compile. The other callers are moving in the same pass: the status text uses CAT4BASIC, CAT4LOGGING, CAT4BT, CAT4GPSBT and METRIC, the identify thread uses Bluetooth.ENABLED/DISABLED and Hardware.C6748, and validation uses CAT4GPSBT and C6747. I map the form onto the same vocabulary. Tiger becomes CAT4GPSBT, Cat85 becomes CAT4LOGGING, SuperCat1 becomes CAT4BT, and Cat5 becomes C6748. Both the capability value (Available) and the setting value (Enabled) become ENABLED, and Unavailable and Disabled become DISABLED.

I could keep the old names as extra enum members with the same values so the form compiles untouched. The rest of the solution is already switching to the single set of names, though, and duplicate names for one value in a shared enum make every future comparison ambiguous. One name per value is clearer, so I update the references here rather than paper over them.

Merging Available and Enabled into ENABLED needs care. The capability test and the setting test now compare against the same member, which is what the new enum intends. StrikeAlert is the odd one: it used Available/Unavailable as its setting values, and now writes ENABLED/DISABLED like the others. The disabled paths still check the No button, and that raises the handler that stores DISABLED, so I update the two comments that name the stored value. Some nearby comments still mention Tiger, Cat85, SuperCat1 and Available/Unavailable and probably deserve a later pass.

The depth-units combo is the part most sensitive to values rather than names. The items carry (int)DepthUnits.NONE, IMPERIAL and METRIC, and selection compares that integer with the device setting and casts it back. If the new enum's numeric values differ from the old ones, this breaks without any compile error. I still need to check that the renamed members keep the encodings the device reports. The same applies to the ProductType and Hardware values. The shutdown gate now reads as CAT4LOGGING with the version check passed, or CAT4BT, or CAT4GPSBT, and its correctness depends on those mappings being the intended families.

A test should do four things. First, load the form with a configuration for each product type and confirm that GPS reset turns on only for CAT4GPSBT. Second, confirm the RTC shutdown panel follows the product/version rule. Third, for each feature, confirm that a factory value of ENABLED enables its panel and that the radio button reflects the stored setting. Fourth, toggle each Yes/No pair and assert that ENABLED or DISABLED is stored, including StrikeAlert. The depth-units combo should select the item whose value equals the device's DepthUnits, and should stay disabled when that value is NONE.